Every time the widget buttons or the app overview dialog rescale, they replace the label fonts with new scaled copies and never release the old ones. Repeated rescaling leaks GDI font handles. Each replaced font should be released, and tests should confirm it.

In the scaling code of the widget button, the printer list control and the WidgetManagementButton, each label's font is read into a local. A new Font is built from its family, size times the scale, style, charset and vertical flag, and assigned back to the label. The old Font is then dropped without Dispose. Those handles pile up until finalization. The direct fix is to call Dispose on the local right after the new font is assigned. The new font is built before the old one goes, so the FontFamily and size can still be read. This probably assumes the labels own their fonts and do not share an ambient parent font object. That needs a look: disposing a font another control still inherits would break that control.

The WidgetManagementButton test already checks that the picture image is replaced on a second SetScale(1). I extend it to read lb_AppName through reflection, keep its font after the first SetScale, and then assert that calling GetHeight on that font throws ArgumentException after the second SetScale. That pins down that the earlier font really was disposed. A similar check for DlgAppOverView re-runs SetWidgetId.